On the events and alarms page, choosing a station list from a data logging row should open the selection dialog for that row's station. The chosen entry should then be saved to the ConfiguredStations table for that station's node. The test for this flow is not trustworthy today. It never gives the station any profile points. It may select an entry other than the one it adds. Its database check also accepts any configured station for the node. The test should prove that "North" specifically is stored for that station.

The test inserts one data logging point whose node is the station's name and whose tagname is "Breaker", refreshes with displayDataLogging, and shows the page. A timer then works the ListSelectionDlg. It adds "North" to lstItems, sets SelectedIndex to 0, clicks Insert and Save, and reads ConfiguredStations for the station number. Setting index 0 assumes "North" is the only item. If the dialog already lists stations, index 0 is some other entry and "North" is never inserted. I will use the index that Items.Add returns, so the selection is always the item just added.

The query has a similar weakness. ExecuteScalar returns the first ConfiguredStations value for the node, which may be an unrelated row. Filtering on ConfiguredStations='North' as well makes the result depend on this exact insert.

The station also has no profile, so it has no real points behind the logged tag. The profile setup (coil status rows with OT, FT, Start and NPOINTS) already sits inline in another test in StartProfileLoggingJobs. That is being pulled into a helper taking the station key and protocol, and this test calls it right after inserting the data point, so the page has a realistic station. Alongside this, ShowList on the page stops matching stations by the nodAliasName cell. It now resolves the station from the row's Tag log data node through GetStation. I should still check that GetStation accepts the node value this test stores, which is station.Name. The shared cleanup also saves the settings after clearing DBValues, so later tests start clean. The test should pin down that the dialog opens for the right station and that "North" is stored under the station number.